Two places decide whether a blackout breaker marker sits on a live breaker. One skips sources that already have a breaker near them, the other writes the `live=` flag in diagnostic entries. Each hard-codes its own match distance, `2.0f` and `2f`. Today the values agree, but they can drift apart, and then the diagnostics would disagree with the matching. They should always use the same radius, defined in one place.

Right now the skip check in the loop over sources calls HasBlackoutBreakerNear(breakers, position, 2.0f). The diagnostic dump calls HasBlackoutBreakerNear(liveBreakers, position, 2f) to fill in live= next to the position and tile name. Both numbers are the same, but they are separate literals. If someone tunes one, the log could say live=false for a marker the matching code treated as covered, or the reverse. That would make the diagnostics misleading right when they are most needed. I'll add one named constant, BlackoutBreakerMarkerMatchRadius, on MoonContractState and use it at both call sites.

I am keeping the distance check inside HasBlackoutBreakerNear itself and only passing the value in. That keeps the function's signature unchanged. It also means other callers, which I still need to find, can keep their own radius if they really mean something different. The constant should probably stay at 2, so behaviour does not change. A test should pin down that the skip and the live= flag agree for a marker right at the boundary distance.